The incident page's Route to Self asks for the route's comments through the routing dialog. Nothing checks that an incident's route-comments request opens the incident routing dialog with the right work item, current assignee and SLA. Problems and changes do not use that dialog. A script change could silently break this path, so it needs a test.

This is a client-script test file. Tests load a page with `Page(...)`, call `WorkItem` functions, and read back what was opened through `opened[0]`. The existing cases cover refresh handling and the delete dialog for problems, changes and purchases. None covers routing for an incident, and in particular none covers the comments-only request that Route to Self makes. I'll add a fact that fills `uxHiddenField_AssigneeId` with '3' and calls `WorkItem.routeWorkItem('incident', true, 4, '9')`. It then asserts the exact URL: `/Common/dialogs/Route.aspx` with `WorkItemID=9`, `CurrentAssigneeID=3`, `EffectiveSLAID=4` and `RouteCommentsOnly=true`.

Asserting the full string pins the dialog path, the parameter order, that the assignee comes from the hidden field, and the comments-only flag. I'm using distinct values for each argument so that any swap between them shows up. Alongside this, the markup tests should probably confirm that the incident page actually handles the `uxButton_RouteToSelf` postback. That way the client and server halves of Route to Self are both covered.